The ByteBuffer helper is used throughout the signing and form code, but its methods go by opaque names such as _NSf, _jRf, _GeC, _gDd, _AcH and _9gE. Reading a call site tells you nothing about whether it appends a string, returns the bytes, counts them or clears the buffer. That makes reviewing form-field, encryption and signature code slow and error-prone. The buffer's methods should have descriptive names and every caller should use them. Behaviour must not change: the same bytes written, the same strings read back, the same dictionary entries produced.

In the form-field code, ByteBuffer is used in a few recurring ways. It is filled from a string with _NSf before being stored via SetBuffer for "T", "TU" and the action's "JS". It is turned into a byte array with _jRf when building Opt pairs and items through AddRaw. It is also read back through _jRf in ReadTextEntry and DecodeString, which pass the bytes to PdfHelper.ReadTextString. None of those names says what it does, so I have to keep a mental map from each one to its meaning while reading.

The fix is a straight rename on ByteBuffer itself rather than wrapper methods or extension methods layered on top. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The names I'm choosing say what each method does at the call site. _NSf becomes PutString, _jRf becomes ToByteArray, _GeC becomes ByteCount, _gDd becomes ToText and _AcH becomes EqualsText. _9gE becomes ResetLength, _ApH becomes AssignBytes, _x9h becomes AssignFirstBytes and _Wyg becomes PutBytes. In this file only PutString and ToByteArray appear. The tooltip branch still removes "TU" when the tooltip is empty, and the radio-button branch is left alone.

Because the methods are renamed on the class, every caller in the project has to move in the same step or the build breaks. Known callers include the crypt-filter setup, AES and custom encrypt/decrypt, the standard security handler's password checks and reset, and signature loading and timestamp reading. Other callers probably exist elsewhere, and I'll let the compiler find them. I must not touch any method bodies. ResetLength, for instance, should keep whatever semantics _9gE had. Judging by the name, it probably clears length rather than reallocating, but I'll confirm that before relying on the name. If reflection or serialization anywhere refers to these method names by string, that also needs a look.

Tests should pin down behaviour rather than names. Writing a field's name, tooltip and JavaScript action should produce the same string bytes as before. Opt arrays with and without a display/export split should round-trip through DecodeString. An encrypted document should still accept its user and owner passwords. An existing signature's Contents should still load.